Every test class in the host test suite carries its own copy of a small private helper that reaches into `hot.hotApp` by reflection and invokes one of its static non-public methods ("Init", "InitMessageManager", "ReleaseAll"). The copies are identical, and each new test class tends to paste yet another one. If the way tests reach the host's start-up and teardown ever changes, every copy has to be found and edited by hand. The tests should reach these entry points through one shared place. What each test does should stay exactly as it is.

Right now W0Tests, WindowTests, StartTests, WindowFamilyTests2, WindowFamilyTests3, and probably more, each declare a `static void Call(string name)`. It looks up `typeof(hot.hotApp).GetMethod(name, BindingFlags.Static | BindingFlags.NonPublic)` and invokes it with no target and no arguments. The constructors call "Init" after pointing `ConfigUtil.Folder` at the shipped Config directory. Individual facts wrap their bodies in "InitMessageManager" … finally "ReleaseAll". Nothing is wrong with the behaviour. The helper is simply duplicated.

I'm moving the helper into one static class, `HotHost`, with the same `Call(string name)` signature and the same reflection lookup. Every call site then becomes `HotHost.Call(...)` with the same string. I considered giving it typed wrappers such as `HotHost.Init()` instead. Keeping the string-based call is the smallest faithful move, though. It keeps the edits mechanical and avoids guessing which other non-public methods tests may want later. I'm not changing the binding flags or adding error handling, so a misspelled name still fails the same way, with a null dereference on `Invoke`.

After the move, each test file may no longer need its `System.Reflection` using. I'll have to check whether anything else in those files still uses `BindingFlags` or reflection before I drop the using. The new class has to sit in the test project so every `[Collection("Start")]` class can see it, and every other file with a local copy must be switched too, or the duplication simply survives. No new test is needed. The existing facts, such as StartTests checking that a dispatch after "ReleaseAll" returns 0, already pin down that the shared helper invokes the same methods as before.